The symbol generator no longer builds against the current schematic API. Every place where it asks the schematic server's object factory for a new object (labels, components, rectangles, parameters, pins) passes a creation-mode value that the API probably no longer provides under that name. Sibling code that uses print-kind and gap-by-layer values has the same problem. We need the generator to compile again and to keep producing the same symbols, so that users can create schematic components with their body, pins, labels and parameters as before.

Right now SymbolGenerator creates each schematic primitive through SCH.GlobalVars.SchServer.SchObjectFactory, always with TObjectCreationMode.eMode_ValidInCurrentDocument. This happens in six places. CalculateOffsets creates a throwaway label to measure text. The main build routine creates the new ISch_Component. The static helpers CreateRectangle, CreateLabel, CreateParameter and the pin helper each create one object, cast it with "as", and return early if the result is null. The failure is in that second argument: the creation-mode member name probably doesn't match what TObjectCreationMode exposes now, so none of these calls compile.

The fix is to pass TObjectCreationMode.eCreate_Default at all six sites. I read it as the plain default counterpart of the old value. I'm choosing the default mode on purpose, not some document-bound or special-purpose mode the enum might offer. Most of these objects are attached to a component that is being assembled, not placed straight into the open document. The CalculateOffsets label only exists to measure text. So a document-specific mode gives us nothing, and the default keeps the behaviour closest to what we had. I'll keep the null checks and the "as" casts exactly as they are. If the factory returns null or an unexpected type, the helpers should still bail out quietly, and the build routine should still exit when component2 can't be created.

Other code is moving to renamed members in the same way. The print-kind defaults now use TPrintKind.ePrintKind_FullColor where they used ePrint_Colors_Multiple, including the per-document copy of fPageOptions that forces multi-colour output. The gap-by-layer rule key now uses TGapByLayerLayerEnum.eSpecificLayer instead of eGapByLayerLayer_Particular. I still need to search the whole project for any remaining eMode_ValidInCurrentDocument references, and for other old enum names, so nothing is left half-converted.

To test this, I'd generate a symbol end to end and check four things. The component is created and found in the library. A rectangle, a label and a parameter are each attached with the expected values. Pins come out with the requested electrical type, clock and active-low flags, and length. CalculateOffsets should still return sensible offsets from its temporary label. If there's an existing reference symbol, comparing the new output against it should show no difference, because only the creation-mode argument changed.